The "My Time" page is registered, and looked up by templates, under the name "timeEntriesPage". Its class is MyTimePage and its title is "My Time", so the name no longer matches. Anyone reading the bindings has to know that "timeEntriesPage" means the My Time page. The page should be registered and referenced as "myTimePage" across the page and every template that binds through it. The load-more footer, timer and edit cells, and duplicate/delete actions must keep working exactly as before.

Today the footer template's LoadDataTemplate calls FindTimeEntriesPage. That method walks parentValues as Elements in order and returns the first result of FindByName("timeEntriesPage"), or null if none is found. The load-more button binds its Command to BindingContext.LoadMoreTimecardsCommand and its IsVisible to BindingContext.CanLoadEarlierTimecards through that element. These lookups are string-keyed. If I rename the registration on MyTimePage but not the lookup here, FindByName returns null. The bindings then have a null source, so the button's command silently stops working and its visibility no longer follows CanLoadEarlierTimecards. Nothing fails at compile time.

So the rename has to be atomic across every place that uses the name. On the page that means the field, the NameScope registration and the StyleId default. Elsewhere it means the cell templates binding Start/Stop/Edit/Select commands, the duplicate and delete menu taps, the FindByName call in the duplicate label, and this footer. I rename the helper to FindMyTimePage and its local to myTimePage so nothing stale is left. I keep the lookup logic, order and first-match behaviour unchanged. I also still need to search the project, including any XAML, for leftover "timeEntriesPage" strings. A test should check that FindByName("myTimePage") resolves the page, and that the footer's button command and visibility follow the page view model's LoadMoreTimecardsCommand and CanLoadEarlierTimecards.